The location and roadside tests miss several behaviours users rely on. Nothing checks that a location whose used-truck stock is only tractors opens straight on the tractor. The roadside case test never covers pressing Submit before choosing an issue, never moves or confirms the pin on the map, and never checks that the confirmed place is the one on the finished case. It also still expects alert taps that now get in the way. The call-us-now test does not check the label on the truck prompt. These tests should pin all of this down so regressions show up.

The roadside test currently opens the issue picker by tapping issueLabel, chooses "Flat or damaged tire", and then taps OK twice, as if two alerts appear. It then taps auSelectIssue and auSubmit and fills in the contact page. It checks the search result, the contact page, the case number format, the vehicle number and the driver name. It never looks at the location on the case, and it never sends the form with an empty issue. So a case filed at the wrong place, or a Submit that goes ahead with no issue, would still pass.

I want to rewrite the script around how a driver uses the screen. After "tap lblNo" the screen should show the GPS pin, "Pin:  (25.76,-80.19)", since the run starts near Miami. Then I press btnSubmitAndroid with no issue chosen. The screen should stay on RoadSideAssistanceDetails and show the selectIssueListView list instead of going on. Choosing the tire issue should then bring up no alert. I check that the text "== alert" is missing, not that some exact screen appears, because the point is that choosing an issue raises no complaint. The two OK taps go away. If they stayed, they would hide any stray alert and could also tap something else by chance. After auSelectIssue, issueLabel should show the chosen text.

For the location, I open ConfirmLocationEditText, swipe LocationMap right twice, and confirm with auConfirmButton. Dragging the map right should move the centre west, so the longitude gets more negative. I don't know by how much, so I match with a regex: the latitude stays 25.76, and the longitude starts with -80.19 and has at least one more digit after it. The GPS pin itself, "-80.19", does not match this pattern, so the test fails if the pin never moved. That only holds if the shift stays small enough to keep the 25.76 and -80.19 prefixes. I think two swipes will do that, but I should run it once to confirm. I then take the exact matched text and require it on the confirmation screen. That ties the finished case to the place the user confirmed, not to GPS and not to a recalculated value. The regex lives inline via System.Text.RegularExpressions, so no new using line is needed.

The used-trucks case needs its own start point. That is why the class comment now says "near Miami unless it says otherwise". This test starts at 33.77,-118.19 and opens the "$5.199 | Los Angeles Vernon" location. It taps imgUsedTrucks and then btnAction. The expectation is that it goes straight to UsedVehicleTypeDetails and lists the 2020 Kenworth T680 Tractor with its mileage and price. I am assuming that location's stock holds only tractors, as the test name says. I should check that against whatever data backs the app's run, so the test does not depend on a guess.

For the call-us-now test I add one check on the screen after "tap nameTruck": btnCallNowIOS should read "No, Schedule Service". That label is the choice the driver sees before the eDVIR and tel: checks that already exist, so a wrong label should fail here too.

Everything else stays as it is: the helper calls, the existing assertions on the contact page and the confirmation, and the [Collection("app")] grouping. The main risks are timing and layout. The swipes need to land on LocationMap once it has drawn, and the screen capture after auConfirmButton needs to show the updated pin. If either is unreliable, a wait step is the fix, not a looser regex.